A new namespace named File is being added under TELRIVIA.MLV5.Common, and this logging code in TELRIVIA.MLV5.Common.Transfer stops compiling because its plain `File` references no longer mean the file-system class. Logging must keep working exactly as before.

The logger calls `File.Exists` in two places: before reading the XML settings on each log call, and in `ReadLogIniFile`. It also calls `File.AppendText` to open the writer in append mode. Today these resolve to System.IO.File through a using directive. C# name lookup checks each enclosing namespace before the file-level using directives. So once `TELRIVIA.MLV5.Common.File` exists, `File` inside `TELRIVIA.MLV5.Common.Transfer` binds to that namespace, and these calls fail to compile.

I will fully qualify the three calls as `System.IO.File`. A `using File = System.IO.File;` alias inside the namespace would also work, but it would hide the conflict from anyone reading the file. `global::` is needed only if some enclosing namespace also contains a member named System, which is probably not the case here. `FileStream` and `FileShare` do not collide and can stay unqualified. Other code under `TELRIVIA.MLV5.Common.*` that uses a bare `File` needs the same check. The test is that the project builds and that settings reading, ini reading and append-mode writing behave as before.